Buying a product refill through the upgrade menu assumes the in-game screen is attached to the same object. When it is not, probably because the refill is bought outside a running level, the handler throws as soon as it tries to hide the in-game refill prompt or close the refill popup, and the purchase stops partway. Every refill (cookies, pudding, donuts, cupcakes, cake pops, churros and the rest) should complete normally in that situation. Any in-game refill prompt and popup should still be hidden when they exist.

Each refill handler in UpgradeMenuState has the same shape. It first checks `GetComponent<InGameState>().refillSpecialItem2.activeSelf` and hides that prompt so it cannot be tapped for a second charge, then it restores stock. It adds the product's cost to `Global.totalGemsSpent`. It calls `InGameState.instance.refillPopup.SetActive(false)`. Finally it runs `EnableDustBinCollider` and `CheckAchievement`, in an order that varies from handler to handler. Nothing checks whether an InGameState is actually present.

When the component is missing, the first access throws a NullReferenceException before any stock changes, so the refill does nothing. The second access comes after `totalGemsSpent` has been increased, so an exception there is worse. The spend has been recorded, but the dust bin collider is not re-enabled and the achievement check is skipped. In the tres leches handler, `MainMenuState.instance.UpdateTreasury()` is skipped too. The cause is the same in every handler: the code assumes this menu only runs with the in-game state attached, and that does not hold in every context where the refill can be bought.

I considered leaving the handler early when InGameState is absent, but that would refuse a legitimate purchase. The only work that depends on InGameState is hiding its prompt and popup, and that work simply has nothing to do when the screen is not there. So I want to guard just those two statements and leave the rest of each handler untouched.

I will use an explicit `GetComponent<InGameState>() != null` rather than `?.`. InGameState is a Unity object, and Unity's overloaded equality is what correctly reports a missing or destroyed component. The `?.` operator bypasses that overload, so it cannot be relied on. The popup close reads through `InGameState.instance` and not the component, so I will gate it on the same component lookup as the prompt, which keeps the two guards consistent.

The pattern is repeated across several handlers, and all of them need the same treatment. Besides the ones here, the tres leches, chocolate truffle and churros refills live in other parts of this partial class and have the identical two accesses. Those need the same two guards, or the crash simply moves to those products. In every handler the prompt is checked and then touched again inside the `if`. That is fine, because the null check short-circuits before `activeSelf` is read, and the body only runs when the component exists. It is probably worth searching the rest of the class for other bare `GetComponent<InGameState>()` or `InGameState.instance` uses on the refill path, so that no unguarded access is left behind.

A test should run a refill on an UpgradeMenuState object with no InGameState attached and check four things: no exception is thrown, the stock is restored, `totalGemsSpent` rises by exactly the cost at the current upgrade level, and the dust bin collider is re-enabled. A second case, with InGameState present, the special item 2 prompt active and the popup open, should check that both end up hidden, so that the guard does not remove the protection against paying twice.